The Windows helper utilities have several small defects. The system-info structure is laid out wrong for 64-bit processes. The function-existence check keeps the module it loaded. The Outlook mail-client check leaves its registry key open. The "start once with Windows" path points at RunOnceEx, which Windows does not treat as a plain run-once command list. The helpers should report correct values, release what they open, and really start the app once.

In the SYSTEM_INFO declaration, lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask are UInt32. They are pointer-sized in the native struct, so in a 64-bit process every later field is read at the wrong offset. The fix is to declare the two addresses as IntPtr and the mask as UIntPtr rather than widen them to a fixed 64-bit type, which would break 32-bit builds. Callers that read these fields as UInt32 still need a check.

The function-existence check looks up the name with GetProcAddress on the handle it loaded, then returns without freeing that handle. I'll call Win32.FreeLibrary right after the lookup, inside the same non-null branch, so every call gives back its reference. The Outlook check opens a subkey only to test that it exists, so I'll close it once it's found to be non-null.

runOncePath names RunOnceEx. That key expects a structured layout, not a value holding a command line, so it should be RunOnce. The startup test should read the Run or RunOnce key by its literal path rather than the constant, so a wrong constant can't make the test agree with itself. It should pin down that a run-once registration lands under RunOnce.